In Basic mode, the journal and ledger recap windows open inside the hidden main MDI window, so users never see them. The ledger recap, when started mid-period (say Kas from 12 March), also ends on a balance that differs from the ledger's own closing balance. Both recaps should open in front, and the recap should agree with the ledger.

Today `ProsesRekap` clears BB_Rekap and starts its running Saldo from a local `Before` copied from `Awal`, which `GET_Awal` fills. `Awal` is probably the account's opening figure. If so, it leaves out the movements dated before `dtDari`. A recap from 12 March then starts from the wrong base and drifts away from the ledger's `txtSaldo`. I want the run to start from the balance at the start date, which `HITUNG_Before` is meant to give, and I still need to confirm exactly what it sums. I won't shadow it with a local. I'll make `Awal` take that value, so anything that later reads `Awal` agrees with the first row. That assignment happens even when `dtBB_RekapQ` is empty. The callers must run `HITUNG_Before` before `ProsesRekap`, and the doc comment should say so.

The window problem comes from `btnRekap_Click` in both `Jurnal_Umum` and `Buku_Besar`. Each one sets `MdiParent = MDI_Parent` unconditionally, and in the ledger's case a comment says this is deliberate. In Basic mode that parent is hidden, so I'll set it only when `Mode <> "Basic"` and drop the comment. A test should switch to Basic mode and open both recaps from the Laporan Akuntansi tile. It should assert that each recap is visible and not an MDI child. For Kas from 12 March, it should assert that both the ledger's `txtSaldo` and the last BB_Rekap Saldo are 1,050,000, that no dialogs appear, and then restore the mode.